The chromatogram/spectrum display code refers to the analysis mode under several unrelated names from file to file: Screen and Scan here, and names like DoubleDimension/RapidDimension, AddingPeaks/EditingGroup and Icp/Gc elsewhere. They all mean the same two modes: a chromatogram measured in minutes and a time chart measured in seconds. This makes the code hard to read and easy to get wrong when mode checks are added or changed. Every mode check and comment in the peak drawing and integration code should use Chromatogram and Timechart, with behaviour staying the same for each mode.

In this file the integration start and end factor `num2` starts at 0. Inside the branch for "not Screen" it becomes 60 when the mode is Scan, and the comment says Screen gives 1 and any other mode gives 0. Further down, peak fill colour is chosen per mode. In Screen, the primary hit (`peakRow.PeakID == targetPeakID`) is coloured by its manual-integration flag, full-range EIC panes and summed-window compounds use the accepted colour for every peak, and other peaks get `AlternatePeakFillColor`, or transparent when `FillPeaks` is off. In Scan, the colour depends on `IsManuallyIntegratedNull()` and `ManuallyIntegrated`. The trouble is the names. Other files test the same `m_chromSpec.m_analysisMode` field against different members for what are evidently the same two modes. From the comments nearby, the minutes-based mode (factor 1) is the chromatogram and the seconds-based mode (factor 60) is the time chart.

I am mapping Screen to Chromatogram and Scan to Timechart. The factor confirms this: Scan produced 60, which matches the 60-for-Timechart scaling and the seconds unit used in the other files. I am keeping the control flow exactly as it is: the negated outer check, the nested equality, and the initial 0. Only the enum member names and the comments change, so a mode outside these two still gets a factor of 0 and falls through the colour branches as before. Restructuring the conditions into a switch would be tidier, but it risks changing the fall-through cases, and that is not what this change is for. The comment example (1.5 becomes 90) stays true under the new name.

The enum and every other reference to the old member names need to move together. The other files I am touching do the same mapping. I still need to search the project for leftover uses of Screen, Scan, Icp, Gc and the rest. A test should pin the factor: 60 for Timechart (1.5 → 90), 1 for Chromatogram, and 0 for any other value. It should also check that primary-hit and non-primary fill colours per mode, including with `FillPeaks` off, match what they were before.